The move arrow's direction check has a side effect: every time it runs, it overwrites the player's rotation with the camera's. That permanently turns the player to face wherever the camera looks. The arrow should still be judged from the camera's view direction, measured from the player's position, and the player's orientation should not change.

Right now FindArrowDirection takes Game.player.CachedTransform and assigns the camera's rotation to it. It then uses that transform's position, forward and right to build the offset vector and the two tilted axes. The tilt is about 22 degrees each side, from the 0.4 factor. The signs of the two dot products then pick one of four sectors. The assignment changes a live transform, so the player's heading ends up set to the camera's every time this method runs. The test only needs the camera's axes and the player's position, and nothing needs to be written.

So I read forward and right straight from Game.camera.CachedTransform and take the position from Game.player.CachedTransform. Caching a rotation and restoring it afterwards would also work, but it is more fragile. The local variable is still called playerRotation, which is now misleading, so I update the doc comment to say the camera's axes are used from the player's position. The camera has a pitch, so its forward is not flat. The old code built the axes from the same rotation, so the sector results should match the old ones. A test should check that the player's rotation is unchanged after the direction is found.